After any edit made through the edit panels, such as renaming or pausing a plan, changing a keyword price, or clearing fields, the whole list reloads and the tree is rebuilt. The user loses the rows they had selected, and the edit panel below the list is emptied, so editing several things in a row is tedious. After an edit, only the rows that were changed should refresh in place. The selection and the panel should stay as they are. For plans and groups, the tree should show the new name and pause state without its selection changing.

Today `EditCommand` calls its refresh hook with only the account key. The hook calls `MainManager.ToDisplayCenter` and `MainManager.ToDisplayTree`, and each of these reloads everything. Reloading the tree reselects a node, and that reloads the list again, so the selection and the editing panel are wiped. The hook knows nothing about which rows changed or of what kind, so it can't do better. I'm widening it to take the key, the `EDataType` and the UUIDs. The callers already have the UUIDs, and the kind comes from the row type through a reverse lookup of `RowType`, except the keyword price edit, which passes `EDataType.Keyword` directly.

In `MainManager` I'm adding an update-items entry that passes the refresh to the helper, which fills the list rows in place. For plans and groups, it also pushes each row's name and pause flag to the matching tree node through the existing `ToUpdateName` and `ToUpdatePause`. I'm not calling `ToDisplayTree`, because rebuilding the tree is exactly what causes the cascade. The tree part runs only when the key matches `CurrentDBKey`, since nodes from another account aren't on screen. It also does nothing for keywords or other kinds, which have no tree node. A null helper or null key returns early. I pick the name by casting to `JW_Plan` or `JW_Group`. This relies on `GetByUuids` returning only those two row types for those kinds, which is probably true but needs a check.

The panel tests swap in their own `ToRefresh`. They should now assert that exactly one refresh happens, carrying the right key, the right kind and exactly the edited UUIDs.